Popup handling misbehaves now that the map is split into several scenes. On any map scene other than one named exactly "MapMode", opening a dialog pauses the game. Back handling crashes when a popup's profile has no helper. A closed activity dialog is requested to pop again later. Popups should behave correctly on every map scene.

CheckGamePause returns early only when Application.loadedLevelName equals "MapMode". The map now comes as several scenes: AtlasManager already treats any SceneMode whose name starts with "MapMode" as a map. So on the other map scenes, dialogs pause the game. A prefix check with StartsWith matches how the atlases are grouped, and it is simpler than listing each scene. I still need to check that no other scene name begins with "MapMode".

In the handler near the top, the code looks up currentProfiles[activePopup] and then uses the profile. I'm adding a check that Helper is non-null alongside the ContainsKey test, so a profile without a helper falls through instead of throwing. After RequestPop(activityDialog), the field stays set, so a later call would pop a stale dialog again. Clearing it to null stops that. Tests should cover pausing on a second map scene, a profile with a null Helper, and calling the activity-close path twice.